When the bike crashes into traffic, the crash itself can still count as a near miss: the player's collider leaves the car's near-miss trigger after the crash, so points rise and a near-miss target level can even be won after failing. The failed-screen cash then includes that unearned near-miss reward. A crash should score no further near misses, never count as a win, and pay out only the failed-screen total.

Today NearMiss.OnTriggerExit bumps NearMissManager.NearMissPoints whenever the Player leaves the trigger, whether or not playerBIKEControl.isLevelFailed is already set. A crash pushes the bike through the car's trigger, so the exit after impact counts as one more near miss. On level 2 that is probably what reaches the target and lets a crashed run win. On level 5 it inflates NearMisTXTReward and so the stored Cash. The fix belongs in the trigger: count nothing once isLevelFailed is true. That keeps the reward code unchanged. In the same pass I also guard the crash trigger in playerBIKEControl with LevelClearedEnd.gameWin, so a stopped winner hit from behind is not failed. I keep this block of LevelFailed from opening the screen for a missed near-miss target (isNoNearMiss), leaving that case to the block below.

The test should pin down level 2: get one near miss by steering beside a car, then steer into the next car ahead. After waiting, isLevelFailed holds, NearMissPoints stays at 1, gameWin is false, the level2 pref stays 0, and Cash equals TotalTXT. On level 5, TotalTXT must equal the sum of the three reward texts, and Cash must equal that sum.